In the class progression panel, the local holding the required trophy's sprite is called `active`. That name suggests an active state rather than an icon. It should be renamed so its purpose is clear to anyone reading the header icon code. The displayed icon and its fallback must behave exactly as now.

In the progression panel setup, I fetch the trophy sprite with `RPClassProgressionManager.GetTrophyIcon(trophyPrefab)` and store it in a local named `active`. If that returns null, the header image falls back to `RPIcons.GetClassIcon(cls)`. The name `active` reads like a flag or a selected state, which is confusing here. Nearby code also reasons about `hasRequiredItem` and greys out the icon, so a reader could take `active` for part of that carried/not-carried logic.

I'm renaming the local to `trophyIcon`, which matches the comment above it and the `s_progTrophyIconImg` field it feeds. The null check and the fallback stay exactly as they are. The colour tint based on `hasRequiredItem` does not change either. The variable is used only in these two statements, so nothing else needs updating. No behaviour changes, so a test only needs to confirm the header still shows the trophy sprite when one exists and the class icon when it doesn't.